The heating tools in this file no longer build against the current shared libraries. The bare name Tooltip no longer resolves cleanly to the architectural UI tooltip, and the parameterless call that resets the property grid no longer compiles. The project should build again with the air-conditioner tool behaving exactly as before: the same tooltip during moves and the same property rows for a selection.

The tool keeps a private _Tooltip field and passes a tooltip into the shared GetMoveChanges, both typed with the bare name Tooltip. VB names are case-insensitive, so Tooltip can probably now bind to more than one type in scope, for instance System.Windows.Forms.ToolTip, since the file already uses WinForms types such as ContextMenuStrip. I will fully qualify both places as Architectural.UI.Tooltip. Renaming or aliasing imports would touch far more code for the same effect. HeatRecoveryVentilatorTool's GetMoveChanges needs the same qualification, so callers passing one tooltip between tools keep agreeing on a single type.

The property-grid setup calls proGrid.Initialize() before choosing rows by the tool's Type. It probably now needs an explicit argument, either because the signature changed or because an overload makes the empty call ambiguous. Passing an empty String array should keep the old reset with nothing excluded, but I still need to confirm that an empty array means the same as the old call. FloorHeatingTool makes the same call and needs the same edit, and other tools that call Initialize() should be checked. A good test is that the heating project compiles, and that one selected DXAirConditioner still shows the same property rows as before.